The item list controller builds its SQL strings for the weapon list and the other item lists through a throwaway temporary string that gets copied back and forth before each append. This makes the query-building code harder to read and maintain than it needs to be. Please tidy it up so each query is built directly, with exactly the same query text and paging as today.

In both branches the code assigns the SELECT clause to sqlQuery, copies sqlQuery into a local sqlTemp, then rebuilds sqlQuery as sqlTemp plus the next fragment. In the non-weapon branch this happens twice, once for the FROM/INNER JOIN on col and once for the WHERE type filter with orderSql, the ",name desc" tiebreak, limit viL and offset (paL - 1) * viL. The copy adds nothing. Strings are immutable, so appending straight onto sqlQuery gives the same result. Two separate locals named sqlTemp also sit in nearby scopes, which is easy to misread.

I append each fragment directly onto sqlQuery and drop sqlTemp entirely. I keep plain concatenation rather than a StringBuilder or a single large expression, so that the fragment order and spacing stay obviously identical, including the trailing spaces that separate the clauses. Nothing else reads sqlTemp in these blocks, though I should confirm it is not used further down either branch. A check worth keeping is that, for a given SelectedItemType, order setting, viL and paL, the resulting query string is byte-for-byte the same as before in both the weapon branch and the col branch.